Setting the equipment-list parameter through the parameter button with malformed text, such as a non-numeric entry or an empty value, wipes the player's per-type equipment lists. Invalid input should fail without touching the existing equipment state.

In the branch for List<PlayerHasEquipItemUnit>, the code copies HasEquipmentWithTypeList into a backup. It then clears the list and refills it with fresh empty inner lists. Only after that does it parse varValue with Split(',') and int.Parse. If any piece is not an integer, int.Parse throws. The global list has already been emptied by then, and the restore from backup is never reached, because it only handles IDs that are not found. Unless something further up restores state, which still needs a look, the player ends up with no equipment.

The smallest fix is to parse varValue before any mutation. A bad string then throws while the game state is still intact. I could wrap the section in try/catch and restore from the backup, or switch to TryParse, but that adds a second recovery path for a problem that ordering alone solves. The parsed values are not used before the loop, so moving the parse earlier changes nothing else. An empty string still throws, because Split yields one empty element, and the list stays intact in that case too. A test should pass something like "1,abc" and check that HasEquipmentWithTypeList is unchanged afterward.